Asking ChartsModel for a chart selection always starts a fresh selection. Today a caller cannot say "just show the charts panel if it's already open." The result is that an existing panel gets re-selected or reset when the caller only wanted to bring it up as it is. Callers need a way to request the already-open panel, and existing callers must keep working unchanged.

Right now RequestSelectCharts and RequestSelectComputedCharts require hasAssociatedTrack. Each one raises a SelectChartsRequestEventArgs that carries only that flag and the ChartsRequest. The subscriber in the charts module therefore has no way to tell "select anew" apart from "show what's open." I'll add a public OpenExistsPanel field to the event args beside HasAssociatedTrack and pass it through from both request methods. Both parameters get a default of false, so callers can name only the flag they care about. The online data module can then pass openExistsPanel: false and leave out hasAssociatedTrack. With the default, it keeps the false value it passes today.

On the charts side, both the plain and computed handlers should return early when OpenExistsPanel is set and _controller.IsVisible is true. Otherwise they fall through to SelectCharts as before. When the flag is set but the panel is hidden, the request should still run a normal selection. Tests should cover this. A request with the flag set and a visible controller must not call SelectCharts. A hidden controller must still call it. The defaults must reproduce the earlier behaviour. Any other callers of these two methods probably still need a look, to decide whether they should pass the new flag.